In FieldOfVisionDirectionCheck, the rotation code builds its axis by hand as `new Vector3(0, 1, 0)` in several places. The same pattern of hand-built vector constants appears elsewhere too. We want Unity's named vector constants used instead, so intent reads at a glance. Behaviour must not change.

The component rotates itself around its parent's position about the world up axis in three places: the Rotation setter, the Size setter after resetting localRotation, and Start. Each call passes a freshly built `new Vector3(0, 1, 0)`. That is the same value as `Vector3.up`. The named constant says "rotate about up" directly, and it stops a reader checking each literal for a stray component. The RotateAround arguments and the angles (`value - _rotation` or `_rotation`) stay as they are, so the rotation behaviour is identical.

I am swapping only literals that exactly match a built-in constant. The `new Vector3(value, 1, value)` scale in Size stays, since it has no named equivalent. The same cleanup applies in FollowScript, where a zeroed localPosition becomes `Vector3.zero`. No test should be needed beyond confirming the field-of-vision cones still face the same directions after Start and after changing Rotation or Size.